The sticker collection screen misbehaves when the sticker array is not completely filled. Trading in, checking whether a set is complete, and laying out the stickers all walk the whole array, including slots that never received a sticker. This can cause errors on empty entries, a set that never counts as complete, or a wrong layout. These routines should consider only the stickers that actually exist, so that trade-ins, completion checks and on-screen placement reflect the real collection.

Each loop in TradeIn, SetUpComplete and the two layout passes (sizing the tier height, then placing stickers along X) runs to stickers.Length. The class also tracks StickersMade, which I read as the number of stickers actually created. If the array is allocated larger than that count, the remaining slots are probably null or default. Reading CollectedNumber or DrawRect on them either fails outright or yields bogus values. SetUpComplete would treat an empty slot with a count of zero or less as missing and report the set incomplete. The layout would add phantom widths and pad to StickerCollectiveWidthsAndHeight.

The simplest fix is to bound all four loops by StickersMade. I could instead shrink or resize the array to the real count, or skip null entries inside each loop. Bounding by StickersMade keeps the array's capacity as it is and matches the counter the class already keeps, so I prefer it. I need to confirm that StickersMade never exceeds stickers.Length, otherwise the index would run off the end. Probably it is incremented as stickers are added, but that still needs a look. I should also check whether other loops in the file still use stickers.Length.

A test should build a collection with fewer stickers than the array capacity. It should confirm that TradeIn decrements only the real stickers. SetUpComplete should return true once every real sticker has CollectedNumber above zero. The computed layout width should include only the made stickers' widths and pads. An edge case is StickersMade equal to zero, where every loop should simply do nothing.